When the expense details page rebuilds its aggregate tree, the previous tree's view models are never released. Their reactive subscriptions to the entities' input prices stay alive and pile up with each rebuild. Replacing or discarding the tree should tear down the whole old tree, including every child node.

Each AggregateTreeListItemViewModel builds RpIsChanged by observing currentItem.InputAggregatePrice and converting it with ToReactiveProperty. That subscription is never registered anywhere, so it lives as long as the entity does. The child view models are created recursively from currentItem.Children, but the parent keeps no link to their disposables. When SetRootTree assigns a new root, the old root is simply dropped and nothing is disposed.

The view model already has a Disposable collection, so I attach RpIsChanged to it with AddTo. I also add each child's Disposable to the parent's, which means disposing the root cascades down the whole tree. I do this right after creating the children and before filtering. Filtering can remove some children from the list, and those removed children still need disposing. I could track them separately, but registering every child up front is simpler. On the page side, SetRootTree disposes the current TreeRoot value, if there is one, before swapping in the new root. A test should rebuild the tree and then change InputAggregatePrice to check that the old nodes no longer react. Filtered-out children need the same check.